Rolling back a fresh install deletes the added files but leaves their now-empty subfolders behind inside the install folder. Installing into that folder again then fails, because it no longer counts as empty. After a rollback, any folder left empty should be gone too, so the same folder can be installed into again.

Rollback first validates every new-file path with Under, then restores each original file by AtomicCopy. It then deletes every new file that is not also an original. It never touches directories, so a fresh install of something like lang/de.txt leaves an empty lang folder. Apply probably rejects a non-empty install folder, which would explain why it refuses the leftover. The test checks only files, with EnumerateFiles, so it never notices the folder.

After each File.Delete I walk up from the file's parent directory. I delete each directory that exists and is empty, and stop at the first one that is missing or still holds entries. I compare against state.InstallRoot by FullName length so the walk never removes the install root or anything above it. Directories the original install already had, and that still hold files, stay, because they are not empty. I only remove empty folders, never whole trees, so nothing the user added is lost. The test should assert that Install has no file-system entries at all, then Apply the package again to prove it is accepted.